In RubezhApi, the code that gathers device and zone states, and the event polling loop, use placeholder variable names like tmp, tmp1 and events2. These say nothing about what the values hold and make the code harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

In the state method, tmp holds the internal states expanded from states.DeviceStates via SelectMany, and tmp1 holds the internal zone states from zoneStates.Zone. tmp is then reassigned to the two concatenated and turned into an array for InternalStates.States. In the polling loop, events2 is the result of client.GetEvents, called with the stored id from _context.GetRybezhEventId. The names tell a reader nothing, and the "2" suffix hints at an earlier events variable that doesn't exist. I'll use internalStates, internalZoneStates and events.

This is a pure rename. The order stays the same, device states first and then zone states, as the comment says. Deferred evaluation and the ToArray call are untouched. Reassigning internalStates to the concatenation keeps the current shape, rather than introducing a third variable. Before renaming to events I need to check that no other variable with that name is in scope in the loop, or the code won't compile. GetRybezhEventId keeps its odd spelling, since renaming it would touch other code. No new tests are needed. Existing tests should pass unchanged, showing the output order and the stored event id are the same.